The carousel effect's reel code uses names that mislead the reader. The field that caps image size is named as if it were a text-wrap width, although it is used only as the upper bound on image size. The list of reel items is named as if it held columns, though it holds one entry per visible item in every column. A font-size local is copied into a second variable in both layout branches, and there are redundant double casts. The names should say what the values are and the redundant copies and casts should go, with no change in behaviour.

At present the class keeps a field `_nameWrapWidth`, set to `_itemHeight - 26` both at start and in the font-change handler. Every read of it is in image sizing. It clamps `imgSize` in `CreateReelItem` and in `CreateReelUIElement`, it feeds the `Math.Min` that picks `itemCompWidth` in photo mode (done in three places), and it is copied into `reel.maxImageWidth`. The comment beside its assignment already says it "serves as the upper bound on image size". Nothing wraps a name against it. Name wrapping uses `compWidth * 0.95` or `compWidth - 12`. So the name is just wrong, and I'll rename it `_maxImageWidth`, which also matches the `maxImageWidth` member on the reel item it is copied into. The explanatory comment in the height calculation mentions the field by name, so it has to follow.

`_reelColumns` has the same problem. `EnsureReels` adds one `CarouselItem` per k from -half to half inside each column, and the update loop indexes it with a running `itemIndex` in that same order. It is a flat list of items, not of columns, so `_reelItems` describes it better. Renaming it keeps the ordering contract intact; the comment in the update loop about walking items in creation order stays accurate. I need to catch every use: the clear on stop, the early-return guard in `EnsureReels`, the clear and add there, and the indexed read in the update.

In `CreateReelUIElement` the local `wordSize` is computed once, then each branch copies it into its own `nameFontSize`. I'll name the outer local `nameFontSize` directly and drop both inner declarations. Both branches only pass it to `FontSettings.CreateTextBlock`, so the value each branch uses is unchanged. I need to make sure no other use of `wordSize` remains in that method, or it won't compile.

The `(double)` casts on `_rng.Next(...)` in the two places that seed `_offsets` are redundant. The conditional's other arm is `0.0`, so the int converts to double anyway. Likewise `_offsets[j] - (double)baseIdx` promotes implicitly. Dropping those casts changes no arithmetic. I'll leave `(int)Math.Floor` alone since that cast is required.

I'm choosing plain renames over something bigger. I could fold the repeated `itemCompWidth` expression into a helper, or compute `_maxImageWidth` in one shared method instead of in both the start path and the font handler. Both are tempting, but they move logic around, and the aim here is to make names truthful with no change in behaviour. I'll keep the duplicated expressions as they are and just update the identifier inside them. Other files do not reference these private members, so nothing outside this class needs touching.

Since there is no behavioural change, tests should pin what already holds. In photo mode at zoom 1, the item height is 234 and the image cap is 208. The image then comes out at 200 px, or at the 208 cap for the centre item's 220 request. The number of reel items is (2 × visibleCount + 1) × columnCount, in column-major order. Starting offsets are whole numbers in 0..count-1. Running the existing reel rendering before and after should give identical layouts.